When a product invoice line has no TaxCode, the import logs an error but still reads and processes the rest of that line, and the error is not counted. Such an invoice should be abandoned in Sage and the error reported in the totals.

Today the missing-TaxCode check writes the log entry, sets txtMessage and sets ProductInvoiceLinesloaded to False. The rest of the row (Description onward) is still validated and handled, and ErrorCount stays unchanged. So a broken line can be half-processed, the invoice is left open, and the run summary understates the errors. The other importers are getting the same treatment: sales orders, credits and returns each count the error, cancel their document and skip the row. I want the product invoice path to match.

On a missing TaxCode I increment ErrorCount, call SOPInvoice.Cancel() and continue the While loop. Skipping the row also bypasses anything later in the loop body. I add a Counter increment at the end of that branch, so Counter probably counts only fully handled rows. I still need to check what happens to later rows of a cancelled invoice. A test should feed a row without TaxCode and check three things: the error count goes up, the invoice is not posted, and the next row is still processed.